The observer update modes and the Y-origin values are spelled differently from one module to the next. Examples are EObserverUpdate.Synchronous, HIGH and EObsUp_wait, and EnumYOrigin.eTop, YDown, Yorigin_Top, LOWER_ORIGIN and YCoordBottom. Callers should use one consistent set of names so the code builds against the unified enumerations and reads the same everywhere.

This process module creates its "Dimensions" observer with EObserverUpdate.Synchronous and sets the crop transformation's YStart to EnumYOrigin.eTop. Other modules name the same concepts differently. Update modes appear as HIGH and EObsUp_wait. Origins appear as YDown, Yorigin_Top, LOWER_ORIGIN and YCoordBottom. The enumerations are probably being consolidated into one naming set: eInstant and ePostponed for update modes, Top and Bottom for the origin. Several decorator files also gain a using GUISubject, which suggests the types now live there; whether this file needs that import still needs a look.

The fix here is a direct rename with no change in meaning. Synchronous becomes eInstant, because the observer syncs viewer settings immediately. eTop becomes Top, which keeps the crop ROI mapping unchanged. The comment above that code, where X uses -Origin and Y uses +Origin, assumes a top origin, so Bottom would be wrong. I would not add compatibility aliases for the old names, since every call site is being migrated together. A check should confirm the build and that the ROI crop rectangle still maps to the same pixel indices.